The device info views refer to the IPC device type by more than one name. Some files use `VMSDevType.IPC` and others use `VMSDevType.VMS_DEV_NETWORK_CAMERA`. These views are meant to compare against the single IPC member, `VMSDevType.VMS_DEV_IPC`, and the mix probably keeps the project from building cleanly. Several files also carry stale `using` directives.

Every IPC comparison in these views should use the one member name, and unneeded imports should go. The views should behave exactly as they do now: the same tiles count as IPC or recorder, with the same status colours, thumbnails and playback routing.

In this file `_nVMSDevType` is compared against `VMSDevType.IPC` in several places. The first is the status-colour path, where a non-IPC tile on channel 0 is treated as the recorder and resolves its NVR channel parents instead of recolouring its own name. It also appears in the init/refresh path, which splits between the recorder tile, which gets its live and playback channel parents, and the IPC tile, which gets `GetIPCPlaybackWnd`. Other uses are the online/offline text, where only IPC tiles can show UI_ONLINE; the thumbnail path, where `bIsIPC` is overwritten from the device type; and the device-name refresh that applies only to IPC. A sibling file also uses `VMSDevType.VMS_DEV_NETWORK_CAMERA` for the same meaning. Among the files I am editing, `VMS_DEV_IPC` is the name everything should settle on. I still need to confirm in the enum definition that it is the member that actually exists, and that `IPC` and `VMS_DEV_NETWORK_CAMERA` do not.

The cause is naming drift, not a logic error. So the fix is a rename at each comparison site, not a new helper or an alias member on the enum. Adding an alias would keep two spellings alive, and the drift would come back. Wrapping the check in an `IsIPC` property is tempting because the same comparison repeats many times. But the comparisons mix `==` and `!=` and sit inside larger conditions, and I want each one to read exactly as before so the rename is easy to review. I keep every operator and operand order as it is: `!=` stays `!=`, and `VMSDevType.X == _nVMSDevType` keeps its order.

Other spots need the same treatment. The channel-list handler, the worker loops that compute `isIPC`/`bIsIPC`, and the upgrade view that clears `_bIsNVRChanOnlineUpgrade` for IPC devices all compare against the old name. The live-encode and reconnect/logout branches use `VMS_DEV_NETWORK_CAMERA`. The channel-list debug log also refers to `LogWriteFilter.NVR_Channel_List`. In that file it changes to `_nNVRStatusDebugLog`, and I should check that this filter is the intended one for that message. While touching these files I drop imports that look unused, including `CynoNia.Model.ImageGrid` here. If one of them turns out to be needed, the compiler will say so.

The edge cases are the places where a wrong name would silently change behaviour if it compiled to a different value. The main one is the recorder test `_nVMSDevType != VMS_DEV_IPC && channel == 0`. Here the channel-0 recorder tile must still be kept from recolouring itself and must still reach the NVR parents. The network-camera branches now read as IPC branches. That is correct only if "network camera" and IPC were always meant to be the same device type, and I should verify this against the enum before settling on it. The thumbnail call depends on `bIsIPC`, so the IPC/non-IPC file names must not swap.

For tests, the build succeeding is the first check. Beyond that, I want coverage in three areas. An IPC tile should show UI_ONLINE when VMS flags are absent and should resolve its playback window. A recorder tile on channel 0 should route status to its channel parents and skip refresh during initialisation. An IPC device should never take the NVR-channel upgrade path, and its thumbnail path should be built with `bIsIPC` true.